In the folder-writability probe, the variable holding the top-most folder that will be deleted afterwards is named `lp`. The name says nothing about what it holds, so the recursive delete is hard to check at a glance. Renaming it to say what it means would let readers confirm quickly that the delete cannot remove an existing folder.

Right now the probe builds a path under `path` named "temp" plus a fresh GUID. It copies that path into `lp` and walks `lp` upward while its parent directory does not exist. It then creates the probe folder and calls Directory.Delete on `lp` with recursion. So `lp` ends up as the highest ancestor that the probe itself had to create. If `path` already exists, `lp` is just the probe folder. The name `lp` hides that. Anyone reading a recursive delete wants to see at once that the target is a folder this code created, so I'll call it `topNewFolder`.

This is a rename only. The loop condition, the CreateDirectory call, the delete target and the setting of isDirWritable all stay the same. The other cryptic names I'm renaming in other files go the same way. Since nothing changes at runtime, an existing test of the writability check should still pass. That test should pin down that a missing nested path is removed in full, while an existing `path` keeps only its prior contents.